A StringLabel whose text is null throws when Equals(StringLabel) or GetHashCode is called, yet the == operator compares null texts without error. Equality should treat null texts consistently, with two null-text labels at the same position comparing equal. Hashing a null-text label should also work, so such labels are usable as dictionary or set keys.

Right now Equals(StringLabel) calls m_text.Equals(other.m_text), which dereferences m_text and throws when it is null. GetHashCode does the same with m_text.GetHashCode(). The existing comments already point out that == handles null texts fine, so the two paths disagree. Calling m_text?.Equals would not be enough, because it yields null rather than a bool and still doesn't treat null equal to null. The static string.Equals(a, b) handles null on either side and returns true when both are null, which matches what == already does. For the hash, I'll map a null text to 0 and XOR it with m_position.GetHashCode() as before. Labels that are equal still get equal hashes.

Equals(object) probably forwards to the typed overload, so it should pick up the fix. I should still check that. The comments need updating to describe the new behaviour. Tests should cover these cases. Two null-text labels at the same position are equal under Equals and have matching hashes. A null-text label differs from one with text. Hashing a null-text label does not throw.